The attendance info panel, the one opened from the info button of the daily attendance group on the event screen, has no automated coverage. Nothing checks that it shows the right title and description, or that it lists the days of the player's current attendance group with each day's rewards. Nothing checks that days already claimed show as complete and later days do not. We want an end-to-end test that drives the real client against the in-process server and pins this behaviour down, so that regressions in the attendance listing are caught.

The event test class already has helpers for opening the events panel and then closing it with EndPanel. For a player on day 2 of attendance group 2, the info panel (EVENT_ONEDAY_INFO_PANEL) should show a title of UI_Event_11 and a body of UI_Event_17. Its scroll grid should hold one entry per day of that CapsuleAttend group, which here is days 1 and 2. Day 1 should show its complete marker and day 2 should not. I want to put the player in that state directly on the server account instead of playing through days. I'll write an "attend" object with group 2, dayNum 2, isReward 0, reset 0, empty rewards, and date set to today's day number (Now()/86400). Then I open the events screen.

The event screen may show the small connecting panel while it syncs. So I'll wait until SmallConnectPanel is gone and OneDayEventGrp/GOInfoBtn is present before clicking. For the day list I'll walk the children of ScrollView/GORewardGrid and skip any that are inactive, since the grid probably pools or pre-creates entries. Each active entry becomes a compact string: LBDay, then + or − depending on GOCompleteGrp being active, then the child count of the day's own reward grid. That lets one assertion cover the order, the taken state and the reward count.

The day label appends the localized UI_ETC_121 suffix. I'll build that expected suffix from UIText rather than hardcoding it. The title and description, though, come through as raw keys in this harness, so I compare those literally. I expect one reward per day for group 2, and that is worth confirming against the table. Finally the test closes the info panel through GOCloseBtn, waits for it to disappear, and then ends the event panel so later tests start clean.